Deleting a file or folder from the backup index can remove the wrong rows. A path that contains characters like "_" or "%" is treated as a pattern and can match unrelated paths. Separately, when several files share the same insert timestamp, only one of them is kept in the loaded list. Both problems lose or corrupt backup records, so deletes should touch exactly the given path (and its subtree for folders), and every file should be listed.

The path delete command uses LIKE with the raw path plus "%" for directories. In LIKE, "_" and "%" inside the path act as wildcards, so a path such as "a_b" also matches "axb". LIKE is also case-insensitive for ASCII by default, which can hit siblings that differ only in case. I could keep LIKE and add an ESCAPE clause, but GLOB is case-sensitive and has a simple escape: wrap "[", "*" and "?" in brackets. "[" has to be escaped first so the brackets added for the other two are not escaped again. A directory gets a trailing "*". A null path becomes an empty string. A test should check that deleting "a_b" leaves "axb" alone, that a folder named with "[" or "*" deletes only its own subtree, and that case differences are kept.

When the list is loaded, filesList is keyed by InsertDate. Files with the same timestamp overwrite each other. I can't easily change the key type here, so I move a colliding key forward one tick until it is free. That keeps the date order and keeps every entry. A test should load two rows with the same InsertDate and expect both.